The method that sets the Appx policy registry values wraps its whole body in a bare block that does nothing. This extra nesting makes the method harder to read. Flatten it to ordinary method-level statements, and keep the registry behaviour exactly as it is.

Today the method assigns the path Software\Policies\Microsoft\Windows\Appx to subkey. It then opens a plain brace scope with no condition or using statement. Inside that scope it opens the key under LocalMachine for writing and creates it with CreateSubKey if OpenSubKey returns null. It then sets AllowAllTrustedApps and AllowDeploymentInSpecialProfiles to 1 and closes the key. The bare scope only limits policyKey's lifetime to a region that already ends with the method, so it adds indentation and nothing else.

I am removing the braces and moving those statements up one level, in the same order and with the same calls. I am not switching to a using block or to CreateSubKey alone, because that would be a behaviour change and outside this cleanup. No other code needs to change. A test only has to confirm that after the method runs, the key exists and both values equal 1, whether or not the key was there beforehand.